When a battery is selected on the map, its energy sub-menu shows whatever energy text was there before, often from a previously selected battery. It only corrects itself once the battery's filling changes. The panel should show the selected battery's current energy level as soon as it opens.

Right now the selection code unhooks and re-hooks BatteryFillingChange on m_oBattery.m_oCallBackBatteryFillingChange. The unhook is there so the same battery is not registered twice. BatteryFillingChange is the only place m_oEnergyLevel.text gets set, and its own comment admits that the label stays stale until the battery first reports a change. A battery that is sitting full or empty may never fire, so the player can see a wrong value indefinitely.

The smallest fix is to call BatteryFillingChange once, right after the subscription, when the battery is selected. Having the callback itself fill in the label keeps the formatting in one place, GetEnergyText, instead of copying that assignment into the selection path. I also need to update the callback's comment so it describes both times the text is written.

A test should select a battery whose filling does not change and check that the label already matches GetEnergyText. It should also check that re-selecting the same battery still updates the label only once per change. Whether the callback is ever unhooked from a battery that is no longer selected still needs a look.